Recalling a saved setup file does nothing useful. The parameters cannot be written back through the normal checked path, and the delegates and loaded spline data get in the way of XML serialization. Recalling a setup should restore every saved parameter into the running program's own instances, with the usual range checks, validation and coupling still applied.

Right now NumericParameter.Value only has a getter, and the doc comment says changes must go through SetValue. GenericParameter works the same way. XmlSerializer can only round-trip members it can both read and write, so Value never comes back from a file. The public Validate and Couple delegate fields are also a problem, because XmlSerializer cannot handle delegate types. The same goes for the LinearSpline parameters that hold loaded file data. I am adding a Value setter that simply calls SetValue. That way there is no back door around range checks, validation, coupling or the change event. I also put [XmlIgnore] on the delegates and on the spline fields.

RecallSetUp currently deserializes into a throwaway object. It should take the live ParameterInstances and copy each non-ignored field's Value across by reflection. Because that copy goes through the setter, coupling fires with the old value still stored. An out-of-range saved value is probably rejected by SetValue and leaves the stored value as it was. A test should check that recalled values land in the live instances and that ignored fields stay untouched.